Each extended-property list panel (node, group, user) needs a title that names what it lists, such as "Node extended properties". Today it does not build one itself from the right localized resource, so the heading is not reliably correct. Each panel should supply its own correct localized title without the caller having to pass it in.

NodeExtendedPropertyListPanel derives from ExtendedPropertyListPanel and only overrides ModuleName and the URL helpers. Its sibling GroupExtendedPropertyListPanel and UserExtendedPropertyListPanel have the same shape. The base class probably now expects the property list, a title and a userCanViewHistory flag, so each subclass has to pass all three. I'll give NodeExtendedPropertyListPanel a constructor that takes the List<ExtendedPropertyModel> and the history flag and forwards Properties.Resources.NodeExtendedProperties as the title. That needs using directives for System.Collections.Generic and the Configuration models namespace. I'm hardcoding the resource in the subclass because the subclass already fixes the module. Leaving the title to each caller would spread the choice across controllers and risk using the wrong resource.

I'll do the same for the group and user list panels. The single-item node and user panels get a matching constructor that passes their singular resource. GroupExtendedPropertyPanel differs: its controller call site passes Properties.Resources.GroupExtendedProperty explicitly. Other call sites that construct these list panels with no arguments probably need updating, and I'll check that. A test should construct a NodeExtendedPropertyListPanel and assert that the title equals the NodeExtendedProperties resource. It should also check that the property list and the history flag reach the base unchanged.